The generated race track is a plain circle with one constant, gentle curve. Cars never face a straight to speed up on or a tight bend to brake and slide through, so the automated race runs barely test acceleration, braking, skidding or the AI's steering choices. The track should instead be a stadium shape: two long straights joined by two tight half-circle corners, driven clockwise. The starting grid should still line up single file behind the start, facing along the track, and the waypoints should still be spaced evenly around the whole lap.

Right now `TrackPoint` takes an angle and returns a point on a circle of radius `TrackRadius` (60). The waypoints are placed at equal angles, 2π·i/`WaypointCount`. The start slots sit at angles worked out by dividing a distance by the radius, and each slot is turned with an `Atan2` of the circle's tangent. Everything assumes a circle. On a circle the curvature never changes, so a race only ever shows one kind of driving. That is why I want straights and tight corners.

I am changing `TrackPoint` to take a distance along the track, measured from the middle of the first straight, instead of an angle. I wrap the distance with `Mathf.Repeat` over the lap length, so negative distances, like the grid slots behind the start, fall at the right place. The lap has four segments: a straight at positive z, a half circle on the +x side, a straight at negative z running back, and a half circle on the −x side. Each corner is a radius of `CornerRadius`, swept by distance divided by that radius. I check that the pieces meet with no jump. Corner angle 0 gives x = half the straight, z = the radius, which is the end of the first straight. Angle π gives z = −radius, the start of the return straight, and the last corner ends back at the first straight's start. Using distance rather than angle means that equal steps give equally spaced waypoints, which an angle could not do on this shape.

For the grid, the slots sit 14 to 54 units behind the start, which stays within the first straight's rear half, so the cars line up straight. I also drop the tangent formula and use `LookAt` on the point one unit further along. That works on straights and corners alike and does not hand-code the direction. The waypoints become `TrackLength·i/WaypointCount`.

Other code depends on the old circle. The AI steering test jumped a quarter of the waypoints ahead to put the target off to the side, and that relied on the circle's shape. On the stadium the test should set the geometry itself. It moves the waypoint a fixed number ahead and rotates the car so that waypoint lies to its right. The expected acceleration and steering values per `AccelerationType` should then hold. The play-through now also reports how many skid-mark sections are drawn, which the tight corners should make nonzero. Tests should pin down that the start slots face along the track and that the skid marks appear.